The career area select screen no longer builds against the panel parameter class it uses. On that class, the award list and entry-award list for category, area, league and difficulty panels are JSON array strings, not integer arrays. Every place on the screen that clears these fields still assigns a null typed as an integer array, so the assignments fail to compile and the screen cannot be used. The screen should build again and behave as before: a cleared award field still means the panel has no awards. No other behaviour on the screen should change.

Right now `CareerAreaSelect` clears the award fields on the panel parameter in several places. These are the area, difficulty, category, season and league setup paths. Each does it with `param.mAwardItems = (int[]) null` or `param.mEntryAwardItems = (int[]) null`. The panel's `AreaParam` now declares both `mAwardItems` and `mEntryAwardItems` as `string`, documented as a JSON array of awards. A null cast to `int[]` is still an `int[]` expression, and C# has no conversion from `int[]` to `string`, so every one of those lines is a type error. The cast was only ever there to state the old element type. Now it states the wrong one.

One option is to change the fields back to `int[]`. I don't want that. The field is documented as JSON, and the same file already assigns `seasonData[index].area_awards` and `careerLeaguesData.league_awards` straight into `mAwardItems`. Those source fields probably carry the same JSON string, but I still need to look at their declarations to be sure. Turning the fields back into arrays would mean parsing at every call site. Keeping them as strings and dropping the cast fixes the clearing sites without touching the data model. It also keeps the meaning "no awards" as a plain null. I'm not switching to `string.Empty` either: that would turn a missing list into an empty one. Whatever reads these fields might treat the two differently, and that still needs a look.

The edits are purely mechanical. No control flow moves. In particular, the category path that sets `mAssetbundleNo = 1` after the earlier 0 stays exactly as it is, along with its comment. The `mIsArea`, `mClear` and `mPanelType` assignments next to each cleared field also stay as they are. I'll search the rest of the class and related screens for any other `(int[])` casts aimed at these two fields, since they would break the same way. I'll also check that nothing reads `mAwardItems` as an array, for example by indexing or taking `.Length`.

For verification, the main check is that the project compiles. Beyond that, a test should confirm these things. Category and difficulty panels end up with both award fields null. Area and event-area panels get the season's `area_awards` in `mAwardItems` and null entry awards. League panels get `league_awards` and null entry awards. Building each panel type through the screen and checking the resulting param would lock that down.